The main menu lacks an office automation and CRM section. Users cannot open the cartable, secretariat, office base data, appointments, events, calls or SMS forms from the menu bar. Add these forms under menus gated by the Official role tree, but only when the office forms are in the build.

The frmMainMenu constructor adds the system and sub-etelat items to menuMain. It then calls the partial method AddPayrollItems, which frmMainMenu.Pay.cs implements when payroll is in the build. The office and CRM forms need the same treatment. If I hard-code them in the main file, every build must reference Acc.Offical, and that is not always the case. So I declare one more partial method, AddOfficialItems, and call it right after the payroll call. A build without the office part then just drops the call, the same way the payroll hook works.

The other file implements the method. It creates the office and CRM top menus and registers each form in formItems with its AppRoles.Main.Official role, so role filtering should match the other forms. A test should check that each item shows only for users with its role, and that a build without the office file still compiles.